Some settings written to XML cannot be read back. A float array saved with no values leaves an element with empty text, and reading it back throws instead of giving an empty array. An encoding property is written as the encoding's display name, and reading it back does not find the same encoding unless that name happens to match a known key. Every supported value should survive a save-and-load round trip.

GetValueAsSingleArray splits the element text on commas and converts each piece with Convert.ToSingle under the invariant culture. For empty text, Split returns one empty string, so the conversion throws, and its doc comment even says so. Splitting with StringSplitOptions.RemoveEmptyEntries turns empty text into an empty array. A missing element still returns null, so callers can still tell "absent" from "empty". A side effect is that a stray comma, as in "1,,2", now gives two values instead of throwing. Whitespace-only pieces still reach Convert.ToSingle unchanged, so their handling stays as it is. I will rewrite the comment to describe the new result.

For encodings, SetPropertyEncoding writes encoding.EncodingName, the display name. GetValueAsEncoding switches on its own set of string keys, which the display name does not always match, so the read probably fails to resolve an encoding. I will add a default branch that looks through the standard System.Text.Encoding instances (ASCII, BigEndianUnicode, Unicode, UTF32, UTF7, UTF8) and picks the one whose EncodingName equals the stored text. This keeps the existing keys working for data already written. The alternative is to change the writer to emit a switch key, but that would leave display names already stored in files unreadable. Any unmatched name still gives null from FirstOrDefault, and callers need a look to confirm they handle that. EncodingName may be localized, so a file written under one UI culture might not resolve under another; that should probably be noted. Tests should cover empty text giving an empty array, "1.5,2,3" still parsing, a missing node giving null, and a round trip through SetPropertyEncoding and GetValueAsEncoding for each of the six encodings.